Some test methods in the FloorPlanStore tests use underscores in their names, e.g. Save_WritesOnlyWhenChangedOrForced. That breaks the project's naming convention and probably trips the analyzer or style rules. The names should be plain PascalCase and keep their meaning, so the test suite builds cleanly and reads consistently.

Three test methods separate the member under test from the expected behaviour with an underscore: Save_WritesTheDrawingsThatLoadReadsBack, Save_WritesOnlyWhenChangedOrForced and Read_TakesMissingValuesAsDefaults. A naming rule that wants PascalCase identifiers without underscores probably flags these. The simplest fix is to drop the underscore and keep the rest of each name. That preserves the meaning and only touches the identifiers. I could instead suppress the rule for the test project, but that weakens the convention everywhere, so renaming is the cleaner choice.

The bodies stay exactly as they are: the culture switch to de-DE, the XElement setup and the Read(null) empty check do not change. These are xUnit [Fact] methods found by reflection, so nothing calls them by name. Other test files probably have the same pattern and need the same rename. I still need to check any CI filters or scripts that select tests by their old names. No new test is needed, since this is only a rename and the existing tests should still pass after it.